When a dragon spawns while the Rage or Healing ability is already running, ending that ability throws a null reference error. That dragon never got the effect child. The error breaks the end-of-ability cleanup for every dragon. Ending either ability should work even when some dragons lack the effect, so the cleanup finishes normally.

When Rage ends, the loop over the spawned dragons resets damageBoostAmount and speedBoostAmount to 0. It then calls dragon.Find("Rage"), stops its ParticleSystem and destroys that child after 2 seconds. The end of Healing does the same with a "Healing" child. A dragon spawned after the ability started probably never had that child attached. Find then returns null, and the GetComponent call throws. That aborts the loop, so the remaining dragons keep their particles. In the Healing case it also skips the moon's "back" trigger that comes right after the loop.

The smallest fix is to check that the child exists before stopping and destroying it. The boost resets stay outside the check, so every dragon still gets its stats cleared. I could instead attach the effect to dragons when they spawn mid-ability, but that changes behavior. The null check just matches what actually happens. A test should spawn a dragon during each ability and confirm that the end runs without error, that the other dragons' effects get cleaned up, and that the moon animation still triggers.